When the inventory is full and Steve walks over a drop, the stack should be thrown back down once, quietly, and stay on the ground until there is room. Today that throw-back can break the drop update, probably raising an exception mid-loop, and nothing checks that only one drop results or that the stack can be picked up whole later. Walking over a stack with a full bag needs to behave cleanly.

In the drop update, the server loop walks `server` (probably a `Dictionary<uint, Drop>`, judging by the key/value pairs) directly with foreach. Picking a drop with a full inventory throws the stack straight back down, which probably adds a new entry to `server` while it is still being enumerated. .NET collections reject that with an InvalidOperationException. So I'll iterate over a copy, a new `List<KeyValuePair<uint, Drop>>` built from `server`, with a comment saying why. I'd rather not queue thrown-back drops for later or make the pick path aware of the loop. The copy keeps the throw-back immediate, and the existing `taken` bookkeeping still works against the real dictionary.

The current test misses this. It fills the kit with 36 wooden swords, kills a monster with `ChanceDeSoltar = 1`, teleports onto the loot, and only checks the pop sound, slot 35 and that a drop of the same item exists. I'll rebuild it around the default kit's 48 arrows. Select slot 4 and throw the whole stack with Ctrl+G, then fill every slot with 2304 stone (36×64) and walk over the arrows. The test should pin the pop sound, `slot 35 stone x64`, and exactly one "drop " line, so there is no duplicate throw. Then throw a stone stack from the same slot to free it and teleport onto the arrows using `At`. It should assert no "Exception" anywhere, a single "arrow x" in the last state, and `slot 3 arrow x48`, so the stack comes back whole.